When a user switches tabs with unsaved changes and answers Yes to "Save Record?", the tab switch happens even if the save fails. In edit mode this loses the user's pending edits and leaves them on the wrong tab. If the save fails during an edit, the user should stay on the current tab.

Right now the tab-changing handler shows the "Save Record?" prompt. On Yes it calls SaveRecords() and ignores what comes back. After that, _selectedTab is always set to e.NewSelectedIndex, and SelectionChanged loads the new tab. So a save that fails, most likely from validation or a server error, still moves the user away from the record they were editing. SaveRecords appears to return a bool, so I can check its result right at the call. When it is false and _isEditMode is set, I set e.Cancel and return before _selectedTab is updated, which keeps the two in step with each other.

I only cancel in edit mode, because outside editing there is no pending edit to lose. Blocking the switch there would probably just trap the user. The No branch and the early server-check return still fall through to the assignment. The comment above it needs rewording, because the assignment now runs only when the switch goes ahead. A test should cover three cases. A failed save in edit mode keeps the old tab and leaves _selectedTab unchanged. A successful save switches tabs. A failed save outside edit mode still switches.